The technical indicator classes use different names for the same lifecycle and display hooks. One says Construct and another InitializeIndicator. One says DeConstruct and another DeleteObjects. One says GetTitle and another GetSeriesTitle. This makes each indicator hard to read against the others, and adding a new one error-prone. All indicators should expose one consistent set of hook names. Chart behaviour must stay exactly the same.

This indicator overrides five internal hooks. Construct runs the base first, takes _xAxis from _owner._barChartXAxis and calls ConstructObjects. DeConstruct removes _lineSeries from the view, disposes it and _lineLabel, then calls the base. GetTitle returns base.Title. GetIndicatorSegmentIndex returns _segmentIndex. SetValueLabelOffset passes the type to _lineLabel.SetOffset. Other indicators implement the same slots under other names: InitializeIndicator and InitializeInternal, DestroyIndicator and RemoveFromView, GetSeriesTitle, GetDrawStartIndex and GetOffset, SetValueLabelType and UpdateAxisTitlePlacement. The same concept is spelled several ways. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle for every indicator. GetBufferSize is the agreed name even though here it returns a segment index; the body stays as it is.

I am renaming rather than keeping the old names as forwarding wrappers, because wrappers would leave the inconsistency in place. The method bodies stay untouched here apart from the renamed base calls. The base call still runs first on attach and last on removal, and the optional series = null parameter is kept. The base indicator class's virtuals probably need the same renames. So do the chart code that calls these hooks and the remaining indicators. Any old name left in one of them breaks the overrides, so those still need a look. A test should confirm the project builds. It should also confirm that attaching and removing this indicator still adds and then cleans up its series and label, and that the cursor title and value label offset behave as before.